When someone changes the "hide when next" timing option in the animation effect settings dialog and confirms, the choice is not applied to the effect's timing. The other timing options from the dialog, such as rewind and hide when stopped, carry over correctly, but hide-when-next is silently lost or even replaced in the dialog by whatever the timing already held. The dialog's hide-when-next value should reach the timing settings like its neighbours do, so the effect behaves as the user configured it.

In the block that copies the effect-config dialog values into `timingSet`, every entry follows one pattern. It checks `dlgSet.ItemExist` for a `DLG_PARAM_EFFECTCONFIG_TIMING_*` id, then calls `timingSet.SetUInt` on the matching `ANI_PARAM_TIMING_*` id with the dialog's value. The hide-when-next entry breaks that pattern. It checks `timingSet.ItemExist(ANI_PARAM_TIMING_INDEX_HIDE_WHEN_NEXT)` and writes into `dlgSet` under `DLG_PARAM_EFFECTCONFIG_TIMING_HIDEWHENNEXT`, so the data flows the wrong way. As a result, the user's hide-when-next choice never reaches `timingSet`. When the timing set already holds that item, the dialog's value is overwritten instead. This looks like a line copied from the opposite conversion without swapping source and target.

I'll make this entry match its neighbours: guard on `dlgSet`, read with `dlgSet.GetUInt`, and write with `timingSet.SetUInt`. I'll keep the value type code 6 that the entry already uses. I won't add a fallback that reads the old timing value, because when the dialog lacks the item, leaving `timingSet` untouched is the same behaviour the other options have. The following comment says a hide-when-next shape is resolved only when the flag equals 1 and a shape index exists. That logic probably depends on this flag now being set correctly, so it still needs a look. The reverse conversion, from timing to dialog, should also be checked to confirm it fills `DLG_PARAM_EFFECTCONFIG_TIMING_HIDEWHENNEXT` itself.

A test should pin down three things. A dialog set containing HIDEWHENNEXT must produce the same value under `ANI_PARAM_TIMING_INDEX_HIDE_WHEN_NEXT`. A dialog set without it must leave that timing item absent. The dialog set itself must not be modified by the conversion.